If one of the oscillator or LNB switch boxes in the DiSEqC settings holds non-numeric text, pressing OK throws partway through saving. The satellite name may already be written to the registry while the oscillator and switch values are not, so the stored settings end up half-updated. Non-numeric input should instead save nothing and leave the panel open, so the user can correct the entry.

Right now btDiseqcOK_Click opens the registry key and writes the SatelliteName value for the current DiseqcIndex. Only then does it run Convert.ToInt32 on tbLowOscillator, tbHighOscillator and tbLNBSwitch. A bad entry in any of them throws at that point, after the satellite name has been stored. The existing comment already admits that the throw ends the handler before anything below it is saved. The result is a partial write, and the exception probably never reaches the user as a clear signal.

I want all three numbers checked before the registry is touched at all. I'll parse each box with int.TryParse into local values at the very top of the handler. If any of them fails, I return immediately, so nothing is written and the code that follows never runs. That is presumably where the panel gets closed, so it stays open for the user to fix the entry. I could wrap the existing conversions in a try/catch instead, but the name would already be saved by then, so the partial write remains. Checking first is the only ordering that keeps the save all-or-nothing. The parsed locals then replace the repeated Convert calls. The high oscillator's -1 case still copies the low value, and the switch value is still stored as before.

A test should enter letters or an empty string in each of the three boxes in turn. It should confirm that SatelliteName and the oscillator values are left unchanged in the registry, and that no exception escapes. Valid input, including a high oscillator of -1, should save exactly as it does today.